The debug menu's speed slider can't be set to speeds the player actually uses. It can't reach the player's normal speed of 30, let alone the higher speeds with a ride item. The slider should cover those speeds so testers can pick a real speed. Tests should do this by typing a value into the slider, not by writing to it directly.

The test scene setup in DebugPrefabs loads the DebugOtherModal prefab. It switches on the log filters and builds the battery, time and light buttons in order, but it leaves sliderSpeed at its own range. That range is probably Unity's default of 0 to 1. This would explain why the existing test writes 0.5 straight into the slider's value. A typed 45 would be clamped, and the slider couldn't show the player's real speed either. I'll set the slider's m_MaxValue to 100 in the same place the other modal fields are configured. 100 gives room above 30 for ride-item speeds. I'm leaving the minimum alone.

The debug test should pin down two things. First, when the modal opens, the slider's value equals player.Speed, so a speed of 30 must not be clamped. Second, typing 45 into sliderSpeed and calling ChangeSpeed leaves player.Speed at 45. The real prefab's slider range probably needs the same maximum, and that still needs a look.